The payroll models attach their decimal JSON converter through a `CustomComponents` qualifier that probably no longer resolves in this project, so the models break the build. They should compile again, with decimal columns such as Amount and Limit still serialized through the same converter.

Today the Amount and Limit properties, both non-nullable decimals, carry a JsonConverter attribute that names the converter as CustomComponents.DecimalConverter. Sibling payroll models do the same for nullable decimals such as Units, Salary_Hours, SUI_Hours and Taxable. The converter is probably reachable now by its simple name from this namespace, or through an existing using, and the old qualifier no longer points anywhere valid. I still need to confirm where DecimalConverter lives and that exactly one type by that name is in scope. The simple name must not collide with a Newtonsoft or System type of the same name, or the attribute would quietly bind to the wrong converter.

I am not adding a new using alias or moving the class. Instead I shorten every reference the same way across all the pr models, so they stay uniform. The converter must keep handling both decimal and decimal? properties. A test should serialize one of these models and check that Amount and Limit produce the same JSON as before. It should also deserialize that JSON back, with the NullValueHandling.Ignore behaviour unchanged.